The Subversion sync layer has several concurrency and resource problems. Changes queued while a balloon or commit timer is firing can be lost, or can break the list while it is being read. Two debounced commits could overlap. Stop can leave the timers running, because it aborts the monitor thread before it stops them. A Delete or Add finishing on one thread clears the lock that an in-progress Commit or Update on another thread holds. The helpers that check authentication and working-copy URIs never release their Subversion client. All of these should behave correctly.

Today balloon_timer and commit_timer are System.Threading.Timer instances whose callbacks pass the static balloon_args or commit_args list to ballonworker or commitworker and then call Clear. DelaiedBalloon and DelaiedCommit add to those same lists from whatever thread calls them, then push the timer's due time back. Timer callbacks run on thread-pool threads, so an Add can land while the worker is iterating the list, which throws, or between the worker finishing and Clear, so the entry is silently dropped. Because the lists are static and shared by every Svn instance, and each instance has its own timer, two commit callbacks could also run commitworker at the same time. I'll lock on the list object itself, both around the Add and around the whole send-and-clear in the callback. That keeps the fix small and makes the list the obvious guard. It also serialises commits, since the lock is held for the whole commitworker call.

The lock is held for the full duration of commitworker. A change arriving mid-commit therefore blocks the caller of DelaiedCommit until the commit finishes. That is acceptable, and the alternative was swapping the list out under the lock, which would need the argument lists to stop being the same object other code may reference. I'm not reworking that now. One edge case: the entry added after the lock is released re-arms the timer, so it is picked up by the next firing and not lost.

In Stop, thread.Abort() comes first, and the comment already notes that Stop may run on the monitor thread itself through _Start. In that case the abort throws immediately and the two timer Change(-1,-1) calls never run, so pending balloons and commits still fire after a stop. Moving the Abort after the timer changes fixes that without touching anything else. The comment should say the timers stop first for exactly this reason.

The command dispatcher resets Locked = false unconditionally after every command type, and the existing comment states this as intended. But it means a Delete or Add on one thread releases a lock that a Commit or Update on another thread still relies on. I'll reset only when the command type is Commit or Update, the ones that set it, and rewrite the comment to match. I still need to check elsewhere that nothing depends on Delete or Add clearing a stale lock.

The authentication check, CheckWcUri, and the helper that returns the working-copy URI each create an SvnClient and never dispose it. SvnClient holds native resources, so wrapping each in using is the plain fix. The early returns inside CheckWcUri and the return in the URI helper still dispose correctly inside the using. The URI helper still returns an empty string when wcUri is null, because the NullReferenceException lands in its catch. IsAuthentication is still set after the block only when GetInfo succeeds.

For tests, I'd hammer DelaiedCommit from several threads while the commit timer fires. Every argument should reach commitworker exactly once and nothing should throw. Stop should be called from the monitor thread, and then no timer callback should fire afterwards. A Delete finishing while a Commit holds Locked should leave Locked true.